The test project has several private copies of the same reflection trick for firing a form's non-public handler (a key, click or double-click) from a test. This file has its own helper for it, and other test files keep their own versions, each slightly different. They do not agree on whether public methods count, on how they search base classes, or on what happens when the name is wrong. One copy can fail with a bare null reference instead of a clear error. I want one shared way to do this that every test file uses, and that reports a misspelled handler name clearly.

In this file, `Evento` looks up the handler with `GetMethod` using Instance | NonPublic. A private handler declared on a base class is not found from the derived type, so when the lookup returns null the method climbs the hierarchy through `t.BaseType`. The loop only ends once a method is found. If the name does not exist anywhere, `t.BaseType` eventually becomes null and the next lookup throws a NullReferenceException, which says nothing about which handler was missing. Another test file already has a `Llama` that does the same job more cleanly. It walks from the object's type up through its bases with DeclaredOnly, accepts public as well as non-public members, invokes the first match, and throws MissingMethodException with the handler's name when nothing matches. A third file has a one-line `Llama` that misses private handlers declared on base classes and dereferences a null result.

The cause is duplication. Each file grew its own helper, so their behaviour drifted. I would rather move the walking `Llama` into the shared `Comun` class as a public static method and bring it into each file with `using static Tests.Comun`, than keep fixing `Evento` in place. That version is already the most careful of the three, and its `params object[]` signature covers every call here, including the (sender, EventArgs) pairs. Looking one declared level at a time also finds a private handler wherever it sits in the hierarchy. Because the search stops at the most derived declaration, a derived override wins over the base one, and names declared on different levels probably cannot clash.

With that in place I drop `Evento` from this file, along with the `System.Reflection` import it alone needed, and switch its call sites: `form_KeyDown`, `dataGrid_KeyPress`, `dataGrid_DoubleClick` and `Menus_KeyDown`. Another test file also calls `Evento` for the report viewer's page buttons and for `SearchPaises`, so those calls must move to `Llama` too. The private `Llama` copies in the other two files go away. The one-line copy returned the invoked method's result while the shared one returns nothing, so whether any caller there uses that value still needs a look.

The existing tests that drive these handlers should keep passing unchanged. The route search should still filter to two rows, the liquidation list should still show only L2, the report viewer's pages should still step as before, and the permissions editor should still save the menu tree on F10. A small extra test could confirm that a misspelled handler name raises MissingMethodException rather than a NullReferenceException.